Logging and telemetry should be tied to the life of a loaded mod instead of working before any mod exists and after one is gone. A logger obtained by name should be one shared instance, and once the owning mod is destroyed its messages should no longer reach the output. The telemetry settings and client ID should come into play once a mod has started, with the defaults still falling back to stored preferences when no config value is set. This keeps log output from leaking past a mod's teardown and makes startup order predictable.

Today the tests treat logging and telemetry as always available. TelemetrySettingsSyncEveryModConfigAndFallBackToPrefs checks TelemetryManager.IsEnabled and IsErrorReportingEnabled before any mod is loaded. ClientIdOutlivesARestart calls TelemetryManager.GetClientId with no mod at all. LogLevelAndLoggingEnabledFilterLines loads AlphaMod but never tears it down, so nothing checks what a logger does after its mod goes away. Once setup moves into mod start, as the task asks, these tests rest on assumptions that no longer hold, and they need to state the new contract.

In the logging test I keep the loaded mod in a variable. I assert that LogManager.GetLogger("Filter") hands back the same instance when called twice. Then I destroy the mod with UnityEngine.Object.Destroy and call EngineHost.Tick, because Unity only destroys objects at the end of a frame and the teardown has not run until the host advances. After that, a message "m3" must not appear in the output. The existing checks stay as they are: the level filtering by Warning, the LoggingEnabled switch, and the expected header and message lines.

The telemetry test is subtler. After AlphaMod and BetaMod load, the config entries ConfigSyncBase.EnableAnonymousTelemetry and SendErrorReports probably exist, so the getters would read config rather than the prefs default. To keep checking the defaults (telemetry off, error reports on), I save both entries, set them to null so the prefs fallback applies, assert, and then restore them before the rest of the test. If I skip the restore, the later sync-to-every-config step would have nothing to write to. I also turn the final two separate null assignments into one tuple assignment, to match the save and restore.

ClientIdOutlivesARestart now loads AlphaMod first, because generating and persisting the ID should follow a mod start. For the same reason, SixtyEventsGoOutInBatchesOf25UnderOneClientId in the telemetry tests loads AlphaMod before it switches culture. Any other test that touches TelemetryManager or LogManager without loading a mod still needs a look for the same dependency. Together the tests should pin down four things: one shared logger per name, silence after teardown, the prefs fallback when config is null, and a stable client ID across a restart.